The cash-document data access code in Documento_Caja_DAO does not build. The update that writes the auxiliary code, auxiliary description, auxiliary identity and document number passes those values through a call the database object does not seem to offer. I want that update to compile and bind its four values as named string parameters as before, so the cash-document save flow works again.

In this update block, `sqlCommand` comes from `db.GetSqlStringCommand(sql)`, and four values are then attached with `db.AddInValue`, each as `DbType.String` with `If(..., "")` so that a Nothing property becomes an empty string. `AddInValue` is probably not a member of the database wrapper in use. That wrapper looks like the Enterprise Library `Database`, whose method for this is `AddInParameter(command, name, dbType, value)`, with the same argument order these calls already use. So the fix is to switch to `AddInParameter` and keep the parameter names, types and null-coalescing as they are. I don't want to rewrite the statement or add a helper method for it. The business entity classes are also gaining properties such as `Codigo_Auxiliar`, `Descripcion_Auxiliar`, `Identidad_Auxiliar` and `Documento`, so these references should now resolve.

Other places in this DAO or in sibling DAOs that call `AddInValue` still need a look. Nothing else in this block needs to change: `CommandTimeout`, the `ExecuteNonQuery(sqlCommand, trans) = 1` check and the later delete stay as they are. A test should save a document whose auxiliary fields are Nothing and check that empty strings are stored. It should also confirm that the update reports exactly one affected row, so the movement rewrite still runs.